After the function-module menu is set up, several existing screens cannot be reached from it. These include department and permission-group management, shortcut management, charge-standard and timeout-charge settings, personnel information, lane authorization, quick vehicle authorization, and the download-record and offline entry/exit reports. Operators who need these screens have no menu path to them, and administrators cannot grant permissions on them. The seeded menu should list every one of these screens under its proper group and in a sensible position among its neighbours. Running setup again should still produce the same menu.

The seeding routine builds a list of `Pub_FunModuleInfo` entries. Each entry has a code, a display name and a sort number. A child code such as "001005" falls under its three-character parent, such as "001". The exception is a few entries that name their parent explicitly, for example "003002" and "004002" placed under "005". A comment says gaps in the sort numbers are allowed. Another comment says existing rows are deleted before the list is inserted, so a rerun rebuilds the menu instead of hitting duplicate codes. So the list itself fully determines what the menu contains.

The problem is that the list is incomplete. Under system management it holds 001, 001002, 001005 and 001008, but not department info, role groups or shortcut management. Car-park management has no charge-standard setting and no timeout-charge setting. Vehicle management jumps from 004001 to 004008. The reports group lacks the download-record and offline entry/exit reports. I am adding code-to-form mappings for these screens on the client side, and a shortcut form case that sets `optInfo` to the current operator. Those are useless while the seed never creates the module rows, so the screens stay hidden.

I will add the missing entries to the existing list rather than seed them from some other place. That keeps one source of truth, and the delete-then-insert pattern keeps reruns idempotent without extra work. All the new codes carry their real parent prefix, so none needs the explicit-parent constructor. For sort numbers I use the gaps the list already leaves:
- 001003 and 001004 take 3 and 4 between 001002 (2) and 001005 (5), and 001006 takes 7 after 001008 (6).
- 002009 takes 6 after 002008 (5), and 002016 takes 12 between 002013 (11) and 002014 (13).
- 004004 to 004006 take 2 to 4 between 004001 (1) and 004008 (8).
- 005011 takes 12 between 005009 (11) and 005012 (13), and 005021 takes 23 between 004002 (22) and 005020 (24).

Edge cases: the codes and sort numbers are not in the same order. 001006 sorts after 001008, and 002016 sorts before 002014. This is deliberate, and the menu builder probably orders by sort number rather than by code, which I still need to confirm. The delete-first step means any module rows edited by hand in the database are overwritten, which already applies to existing entries. I should also check that no existing seed entry elsewhere in the list already uses these codes, since duplicates would defeat the reset.

Beyond the client mapping and the shortcut form's operator hookup, any code that assigns default permissions per module probably needs a look. A test should run the seed, then assert that each new code exists exactly once with the expected name, parent and sort number. It should also check that every seeded leaf code has a form mapping on the client, and that a second run leaves an identical set of rows.